Unchecking "select all" in the sector picker leaves the selected-sector count negative, equal to minus the list size (for example -12 with 12 sectors), so the label and any later selection logic are wrong. Closing or resetting the popup can also leave a stale count. Unchecking should clear the selection and reset the count to zero.

In CheckBox_CheckedChanged_1 I pick val as 1 when checked and -1 when unchecked. I reset selctedSectorCount to 0 and then go through sectorList, probably adding val once per sector, as the comment says. Unchecking therefore drives the count to minus the list size instead of zero. The fix is to use 0 for the unchecked case. The count then lands on zero and still matches the list size when checked. In the same branch, selectedSectorList.Clear() throws if the list is null. The reset path already guards against that with ?.Clear(). Assigning a fresh List<Sector> clears the selection whether the field was null or not.

The reset routine sets SelectAllCheckBox_Sector.Checked to false. If the box is already unchecked, the handler may not fire, so the count could stay stale. I reset selctedSectorCount to 0 there explicitly. A test should check all, uncheck all and expect a count of 0 with an empty selection. It should also open, select, reset and reopen, and expect the count at 0.